The resource manager's asynchronous lookups never return anything. GetStringAsync and GetIconAsync fetch the value and then discard it, so a caller has no way to receive the string or icon. GetIcon also reads from a different resource set instead of the manager's own files, so icons stored in a file-based set are not found. Callers need both values from the manager they asked.

Today GetStringAsync takes the text as a plain string and GetIconAsync takes an Icon. Inside each, the Set delegate assigns the looked-up value to its own `obj` parameter. That only rebinds a local, so the value is lost and the caller's argument is never touched. I'll make the second parameter a Set callback. The worker delegate treats its state object as that callback and calls it with GetString(name) or GetIcon(name). I still need to confirm that the line starting the async operation passes the caller's callback as the state, and update every caller of the old signatures. The doc comments should say the callback runs on a pool thread, so UI code has to marshal back itself. For icons, the callback owns the clone and must dispose it. Separately, GetIcon calls TaldeFenCore.GetObject rather than this manager's GetObject, which ignores the manager's own resources. I'll switch it to GetObject.

A test should create a temporary Icons.resources file and load it with LoadFileBasedResources. It should check that GetIcon returns the 16×16 icon. Then it should call both async methods with a countdown, waiting with a timeout, and assert that the string and exactly one Icon arrive.